The debug socket GUI's anonymous-session callbacks act on every response as though it succeeded. When the server returns an error, they read the session context and save it regardless, which can store a bad session ID or crash. The tutorial-step flow can also be left stuck mid-finalization. Failed anonymous sessions should be logged clearly and leave the manager in a usable state. After a session swap, the account-replacement flag should not stay set.

Right now `OnAnonymousSessionsCompleted` and `OnAnonymousSessionsCompletedForTutorialStep` go straight to `response.Context.session_id`, write it into PlayerPrefs under "ACCOUNT_SESSION_ID" and carry on. Neither checks `response.Status.status_code`. On a failed request the context is probably empty or null, so we either save garbage or throw. In the tutorial path `isFinalizing` is presumably already true when this callback runs, so an early failure leaves that flag set and later finalization attempts would be blocked. I'll guard both callbacks with a check against `HungryAppStatus.ErrorNone`. On failure each one logs `response.Status.message` through `HNDebug.LogError` and returns before anything touches PlayerPrefs. The tutorial variant also resets `isFinalizing` to false. I'd rather bail early per callback than build a shared wrapper, since the two handlers do different follow-up work.

Separately, in the routine that saves `newSessionId`, `isReplacingAccount` never gets cleared. I'll reset it there when we aren't finalizing. I'll leave it untouched during finalization because that flow probably still depends on it, though that needs a look. Tests should cover three things: an error status leaves the stored session ID unchanged, the tutorial path clears `isFinalizing`, and a non-finalizing session replacement clears `isReplacingAccount`.